The database-list picker window names its Load handler WinForm_UC_SqlConfiguration_SqlList_W_Load, after a SqlList window, even though the form is WinForm_UC_SqlConfiguration_DataBaseList_W. The handler name should match the form it belongs to, so the code is easier to read and search, and nobody is misled about which window it serves. Behaviour must not change.

Right now the Load handler in WinForm_UC_SqlConfiguration_DataBaseList_W is called WinForm_UC_SqlConfiguration_SqlList_W_Load. It probably kept that name after the form was copied or renamed. The handler hooks SendSelected to the list control's IsSavedChanged, so any IsSavedChanged from the list, whether a pick or a close, ends the window. None of that changes. The designer's InitializeComponent wires the handler through this.Load with the old name, so both the method and that wiring have to be renamed together, or the build breaks. I'm also renaming Form2_Load to WinForm_W_SqlConfiguration_Load in the configuration form so the names follow one pattern.

Editing the designer code by hand is fine here because it is a one-line rename. Regenerating it through the designer could touch unrelated lines. The handler is private, but other references to the old name could still exist, so I'll search the project for it. There's no new behaviour for a test to pin down. A build plus opening the picker, checking that a selection or a close still ends the window, is enough.